The social data packet handlers compare the server's result byte against a success code spelled MSG_NUll, which does not match how the shared EToClientMsg enum names success. The three friend and assist-friend reply handlers should check for the project's one success value, so they build and handle success and failure the same way other handlers do.

In IcSocialityData, the handlers for case 44 and the two nearby cases read a signed byte, cast it to EToClientMsg, and compare it with EToClientMsg.MSG_NUll. If it differs, they call Language.ShowToClientMsg. The comment says a non-null code means failure, so success is the zero value. As I read the enum, zero is Msg_Succes ("成功回调"), Msg_None is 1 and Msg_Fail is 2. MSG_NUll is probably not a defined member, so these checks likely don't compile. Other handlers spell success in several different ways, so the same cleanup is happening across the project.

I could add MSG_NUll as another alias of Msg_Succes, the way Msg_OK and others are being aliased. I'd rather not: "NUll" reads much like Msg_None, which means "no callback" (1), not success. An alias would mislead. Comparing directly to Msg_Succes is clearer. The WaitClose for EWaitTypeZhuZhan still runs before the check, so the wait closes on success and failure alike. A test should send a zero result byte and confirm no message appears and the following fields are read. A nonzero byte should show that code's message.